Sales report filters in Pellarex.Vendite still build their DataParameter objects with the old enum names, such as DataType.Bool. The shared data-access enums now use different names, so these call sites no longer compile and they break the build. The Registrato and Magazzino filters need to be brought in line with the current naming, with no change to their behaviour.

The filter builder here maps Entity.StatoRegistrazione and Entity.StatoMagazzino to equality filters on the Registrato and Magazzino columns of Entity.TableName. A value of 0 filters on false and a value of 1 filters on true. Any other value adds no filter, and that stays as it is. The only thing wrong is that each parameter is typed with DataType.Bool, and the current enum has probably dropped that name in favour of DataType.Boolean. The related files make the same kind of rename: Int32 becomes Int, Text becomes String, Ge/Le/Eq become GreatEqual/LessEqual/Equal, and TempTableColumnIsSelected.True becomes Selected.

I could add an alias to the enum so that the old name keeps working. That would keep two spellings alive for the same thing, so I would rather update every call site to the new names. In this file that means four parameters. Operator.Equal is already correct here. Other report classes need the same sweep, and I should search the project for any remaining Bool or Text uses. A test should check that the true and false filters come out the same as before for states 0 and 1, and that no filter is added for any other state.